The OpportunityDossierWorkArea controller files in the Tendering MVC area have a large number of using directives that point at namespaces they no longer use. These include Marketplace entities, metamodel metadata, DataSheetManager, ProcurementProcedureDocuments, and one stale reference to the old Vortal reference-data namespace. The clutter makes the files hard to read and ties them to assemblies they don't need. It may also cause ambiguous type names or build breaks as those libraries move. Please trim the imports to what the code actually needs, with no change in behavior.

This file opens with a long block of using directives. Many of them refer to namespaces from Fenlalio.CommonLibrary.Commons, Marketplace.Entities, Metamodels.Commons.MetaData, ProcurementProcedureDocuments.ProjectEntities and AlneDex.DataSheetManager.Entities.Contract. Several of these namespaces probably contain types with the same short names, especially the MetaData ones. That raises the risk of ambiguity and also drags in references the OpportunityDossierWorkArea code doesn't seem to use. The partial controller files have the same problem. One of them even imports Vortal.ReferenceData.Services.Contracts where the Fenlalio equivalent is what's intended.

My plan is to remove only the directives nothing in the file resolves against. I'll keep the ones the body clearly relies on: the MvcLib view elements, widgets, triggers and expressions, EntitiesBase, CommonLibrary and Collections, the Engine.Mvc namespace and ProcedureProfile.Models. I'm not reorganising or sorting the remaining usings, so the file stays easy to compare with the generated partials. The comment pointing to more usings in Controllers/OpportunityDossierWorkAreaController.cs stays as it is. Across the other partials the same cleanup happens, and a couple of members go as well: an unused MVCViewTable field, and the CurrentStep override that pulled in a Marketplace model type. Those removals need checking to confirm nothing derived still depends on them.

The risk is that extension methods or types are found through a namespace that only looks unused. Examples are WorkFlowTasks.Extensions or ProjectEntities.Extensions, where an extension call can compile silently through a using. So the real check is a full build of the project, including the generated views. I'll watch for any newly unresolved type or extension method, and for any type that now binds to a different namespace. Beyond compiling cleanly, a smoke run of the work-area pages should show the same rendering and behavior.